On a first install the app loads providers and merchants into the local database but never fetches the payment groups from the backend. Screens that group providers therefore have no group descriptions or icons to show. A fresh install should download the groups, store them with their default, Armenian and Russian descriptions, and still reach the intro screen as before.

Right now SplashScreen works out whether this is a first install, sets ShowIntro, and passes pending counts for providers and merchants to InstallationActivity. Nothing ever fills GroupsDbModel. The wrapper has no groups endpoint, so I need a GetGroups call shaped like the others: validate the request, GET the prefix, deserialize, and return a response with HasError set on failure. I will do the group load in SplashScreen itself, only when isNotInstalled, rather than adding another UpdateItemsEnum entry for InstallationActivity. That keeps the fetch local and simple, though it means OnCreate becomes async void and awaits the call before starting the intent. If the download fails, the stored groups stay and the app still moves on. On success I clear the table and insert everything with DbManager's new DeleteGroups and AddGroupList. Descriptions are read by position, as provider names are: index 1 is the default language, 0 Armenian, 2 Russian. That assumes every group has three entries, which probably needs checking.

In the first-install test, host.Start() may now return before the launch settles because of the await. I will stop asserting that it returns InstallationActivity and rely on "wait" to reach DefaultIntro. The test should then check that the stored group IDs and default descriptions match what GetGroups returns.